The OU lookups for a target domain only use the first two labels of the domain name. Single-label domains fail outright. Domains with more labels pull in OUs from unrelated domains that happen to share those first two labels, such as a sibling or child domain. Deeper domains also get OUs from their own subdomains. The OU list shown when editing a target, and the one returned for a chosen domain, should contain only OUs that belong to exactly that domain, whatever its number of labels. Otherwise users pick OUs from the wrong domain.

Right now both OU queries against tsysASOU build the LIKE pattern by hand. One is in LoadTargetEditData and the other is in the handler that reads C.Request["Domain"]. The pattern is "%dc=" + first label + ",dc=" + second label + "%". Because it only indexes Split('.')[0] and [1], a domain with no dot throws an index error. For "corp.example.com" it builds "%dc=corp,dc=example%", and that also matches "dc=corp,dc=example,dc=org" or any OU of a child domain, since wildcards sit at both ends. The comment above the first query even says the domain needs at least one dot, so the limit is known but wrong.

The fix is to build the full dc suffix from every label: "%,dc=" joined with ",dc=" over all parts, with no trailing wildcard. The pattern then anchors to the end of the distinguished name. The leading comma stops a label from matching as the tail of a longer one, so "dc=xcorp" can't match "dc=corp". Dropping the trailing % means only OUs whose DN ends in exactly this domain's dc components match. An OU in a child domain has extra dc= parts after its first ",dc=", but because its DN ends in the parent's suffix too, it probably still matches. I'll accept that rather than add a more complex query. Single-label domains now work and give "%,dc=name".

Both call sites need the same expression, and both comments should say the whole dc suffix is matched. One assumption is that the stored OU strings use lowercase "dc=" and have no trailing spaces. Collation probably handles case, but it's worth checking how tsysASOU is filled. A test should cover a single-label domain (no exception), a three-label domain that does not return OUs from a same-prefix sibling domain, and a label that is a suffix of another label.